The login-screen routing is not covered by tests. When a login screen closes with a given close ID, the app should open the screen that ID names: the image-auth login, the terminal-auth key input, the terms of service, or the registration form. Returning to login with ID 5 should show the login window and close the screens of the refused login. Likewise, saved login settings should log in automatically when the login window shows, without leaving that window open. Regressions in these flows are easy to miss, so tests should pin them down.

The routing lives in VELRINIXApp.openFormAfterLogin, which takes a flag and a close ID and opens a screen, keeping it in a field such as m_p_cImageAuthLoginForm, m_p_cTerminalAuthKeyInputScreen, m_p_cTermOfService, m_p_cRegistrationForm1 or m_p_cLoginForm. I don't want to test each screen alone. I plan to drive the app through a realistic sequence (14, 16, 37, 36, then 5) and check after each call that the named field is set. At the end I check that m_p_cLoginForm is set and m_p_cTermOfService is cleared, which is the "back to login closes the refused login's screens" rule. The screens' workers, probably the image code, make network calls, so I save CInterface.DomainIpv4 before building the app and point both DomainIpv4 and DomainIpv6 back at it. That keeps them on the test's server. exitApplication goes in a finally so a failed assert doesn't leave forms or threads alive for later tests.

For the automatic login I write a LoginSettings.txt under a Bratadex folder in the test config directory (m_config), with a login ID and password, before creating the app. The login happens asynchronously once the login window shows, so a single check right after construction would race. Instead I pump the message loop with Application.DoEvents and sleep 50 ms, for at most 200 rounds, until m_p_cTerminalAuthKeyInputScreen appears. The bound keeps a broken flow from hanging the suite.

Since no terminal-auth ID is saved yet in mode 1, the expected result is the key input screen, with m_p_cLoginForm null because the login window has been replaced. Asserting both pins the outcome and not just that something opened. No production code should need to change for these tests.